The machine-key and SQLCipher helper code has terse, unclear local names. In the key routine the variables `enc0` and `enc` don't say what they hold. The SQL-escaping helper `esc` is lowercase and doesn't follow the C# naming used elsewhere in the class. The key file is also marked hidden in a roundabout way. The goal is more readable names and simpler code with behaviour left exactly as it is: same key file handling, same error messages, same ATTACH statement.

Right now the key routine reads the key file into `enc0` and unprotects it with `ProtectedData.Unprotect` at `DataProtectionScope.LocalMachine`. If that fails, it wraps the error in a `CryptographicException` naming the path. When the file doesn't exist, it generates 32 random bytes, protects them into `enc`, writes them out, and sets the Hidden attribute through a temporary `fi` variable inside a try that swallows errors. Both `enc` names are vague, and `enc0` in particular reads like a leftover. I'll call the bytes read from disk `blob` and the freshly protected key `protectedKey`. I'll also collapse the attribute change into one expression on `new FileInfo(path)`. That keeps it inside the same try/catch, so a failure to hide the file is still ignored.

In `SqliteCipher`, the private helper `esc` doubles single quotes so a path can sit inside a SQL string literal. It's used when building the `ATTACH DATABASE ... AS enc KEY` command. I'll rename it to `EscapeSqlLiteral`, which is PascalCase and says what it is for. The alias `enc` in the SQL text, and the `sqlcipher_export('enc')` call that depends on it, stay as they are. That name belongs to SQL, not C#, and changing it would alter behaviour.

Because `esc` is private, its only callers should be in this class. I still need to search the class for any other call sites beyond the ATTACH command, or the build breaks. No behaviour changes, so existing tests should pass unchanged. If any test exists, it should check that a path containing a single quote still attaches correctly, and that an existing key file is read back to the same 32 bytes.